Races never produce a transformation or a boss, although the profile already tracks distance stats for both. The metres a player drives should count down the remaining distance to the next transformation and to the next boss, and whatever is left should carry over to the next race. When the transformation distance runs out, the player's car should turn into one of their unlocked transformation vehicles, at the car's position, for that vehicle's duration. When the boss distance runs out, the zone's boss should appear ahead of the player, and killing it should be counted.

Right now the race loop builds the player once. It creates a VehicleModel from the first garage vehicle, sets its controller, team and health, initialises it, puts it in the player's lane, makes it the active vehicle and adds guns for every hardpoint. After that, the driven distance only feeds Score and the end-of-race stats. DistanceToTransformation and DistanceToBoss are never touched during a race, so nothing ever happens when they reach zero. The zone also has no way to name a boss, so that needs a boss_id on ZoneTemplate, with a lookup that returns its template.

To swap vehicles mid-race, the player setup has to be reusable, so I'll move it into a helper that takes a definition and an isTransformation flag, passes the flag into Init, and returns the vehicle. For the countdown, each tick I take the metres driven since the last count (Score minus a stored counter) and subtract them from each stat. An event fires only when the value before subtracting was positive and no more than the metres just driven. That way it fires once, at the crossing, and a value already at or below zero never fires again. I'm told App.GameStarted rolls a new distance when the old one is used up, so I won't roll anything here. The leftover after a race carries over as it is.

On a transformation, I keep the car and its guns aside, using the guns whose Health is the car's Health. I remove the car from session.Vehicles and add a vehicle picked at random from the garage vehicles whose template is in TransformationVehicleDatabase. It starts at the car's Runner.Distance. I add the Transformation stat scope and count Transformations. If none are unlocked, nothing happens; the stat has still been counted down, which I accept. In the tick I reduce player.Duration and end the transformation at or below zero. I also end it before the end-of-race stats if the race finishes mid-transformation, so the scope is removed and the car is restored. Ending reverses the swap: remove the scope, drop the transformation's guns and restore the car's, clean up the transformation, copy its distance to the car, put the car back in the session and make it active again. Parking the car outside the session, rather than keeping both vehicles on the road, keeps NPCs and collisions from seeing two player vehicles.

For the boss, SpawnVehicle needs a lane parameter. Normal traffic keeps passing a random lane, and the boss is placed in PlayerLane at SpawnAhead beyond the player. When a destroyed vehicle's template equals the zone's boss_id, I add BossesKilled. One thing to check: if two events land in the same tick, the transformation may start first and the boss then spawns ahead of the new player, which is fine.

The input controller is built on the original player's Runner. After a swap it probably still steers the car, which is off the road, so that needs a look. The same goes for anything else that cached `player`, like the drones.

A test should set the two stats before a race and check they end at the start value minus DistanceTravelled. Then, on a quiet zone with low distances, it should check that the active vehicle becomes the unlocked transformation near the right distance and the car leaves session.Vehicles. It should also check that the boss appears and its kill is counted, and that after the duration the car is active again at the transformation's distance with the scope cleared.